Players with Legacy characters see the Legacy notice again every time they open the character list, even after they have already been told. The client should remember which characters were already notified, using what the server sends, so the notice shows once per character rather than on every login.

Today the client reads the roster message, fills the character list and marks as Legacy the names in the trailing Legacy name list. It then sets ListReceived and calls AutoPick. Nothing tells it whether a character's Legacy notice was already shown, so the client has to treat every Legacy character as new. The server now writes a second trailing name list, the characters flagged as already told, right after the Legacy list. The client has to read that list and mark matching summaries with a new LegacyTold field. Names are matched case-insensitively, the same way I treat names elsewhere, and a name with no match is ignored.

I keep the new read optional by checking pkg.GetPos() against pkg.Size(). An older server that stops after the Legacy list then still parses cleanly, and LegacyTold stays false, which means the notice shows as before. The code that shows the notice, and whatever writes LegacyTold back on the server, still needs a look to confirm the flag is actually consulted and stored. A test should cover three cases: a roster with the told list marks exactly those names, a mixed-case name still matches, and a roster with no told list parses without error and leaves the flag clear.